When a map is built, the crosstalk statistics from the pass at it == 3 are accumulated at the wrong frequency positions. Every pass writes into the first rows of the table, whatever frequency range it covers. Separately, the second-head statistics update skips the last map entry. Both cause incorrect crosstalk and map results. Each frequency's statistics should land in its own row, and every map entry should be processed.

In ProcSect, when m_MakeMap is set and it == 3, AddXTalk(sd) is called, and it adds px, py, the squared magnitude and a count into m_xt[jj, ...] for jj from 0 to nf. Yet the frequency offset df of the current pass is known in ProcSect, and AddMapItem receives it, while AddXTalk does not. So every pass adds into rows starting at 0, not at the frequency it actually covers. I'll store df in a new field, m_xtdf, right before calling AddXTalk, and index by jj + m_xtdf. A field avoids changing AddXTalk's signature; passing df as a parameter would work equally well. It's probably worth checking that m_xt is sized to hold df + nf rows, or the new offset will run past the end.

The second fix is in the second-head statistics loop. It runs i from 1 while i < lmp and reads map[i*6 + 2 + ...], so the entry at i == lmp is never visited. If lmp counts entries after the header, as the indexing suggests, the bound should be i <= lmp. I still need to confirm that map is long enough to read index lmp*6 + 2 + mir + 2. A test should check that crosstalk sums for a pass with nonzero df end up in rows df..df+nf-1, and that the last map entry contributes to the statistics.